Several method names in the Resale program are misspelled or meaningless: SetShippingBlicks, GetShppingBlocks, tmiFrozonColumn_Click, Load2, GetThumnnail, dummy, and handlers with _Click_1 or numbered suffixes. They make the code hard to search and read, and comments quote the wrong names. Rename them to correct, descriptive names. Behaviour must stay exactly the same, and every caller, event hookup, comment and test must keep working.

This is a pure rename with no behaviour change. In this file, SetShippingBlicks passes each shipping block to the page's setShipBlock script, and its summary calls its twin GetShppingBlocks, which is misspelled too. tmiFrozonColumn_Click toggles Frozen on the column in cmsColumn.Tag, but the menu item is already called tmiFrozenColumn. The comment in dgvItem_ColumnWidthChanged points to Load2, which I am renaming to FinishLoad, so that reference has to follow. I fix the spelling rather than adding aliases, because the only references live in this program and its tests.

The names are bound in several places that the compiler does not check together. The designer file wires tmiFrozonColumn_Click and the _Click_1 state handlers with new EventHandler. Those references are checked at build time, but the tests find tmiNewState_Click_1 and tmiTemplateState_Click_1 by name through TestHost.Call, and a stale string there only fails when the test runs. Comments elsewhere that mention Load2 also need updating. Beyond a clean build, the state-change tests should still drive the renamed handlers, and GetShippingBlocks and SetShippingBlocks should still round-trip the shipping blocks.